The home-screen test never checks the raid and MPF entry buttons. A home screen can lose them, or throw while laying them out, and the test still passes. The test should have the server run a raid boss event and an MPF event, then confirm both buttons appear on the home screen. It should also confirm that loading home with those events active raises no exceptions.

HomeShowsTheHubsAndBadgesAndItsButtonsLoadTheirScenes starts a returning player and gives two presents. It then goes to home and checks the present and mission badge counts, the lock state of Hub_101 and Hub_103, and the "Verdant Village" text. After that it clicks Button_present and expects PresentScene to load. Nothing in the test schedules an event, so the event buttons on home never get exercised. If they broke, the test would not notice.

I'll have the server schedule both kinds of event through host.Server.Game.ScheduleEvent with "RAID_BOSS" and "MPF", before Play.ToHome. Home then builds its event buttons from the server state it reads on entry. After arriving, I'll assert that RaidEvent_0 and Button_MPF both exist. The "_0" suffix probably means raid entries are built per event, so one scheduled raid should give index 0. That name is an inference and worth checking against the home scene code.

A missing event button might be a quiet failure, such as a layout or parse exception that home swallows. So I'll also assert that host.Exceptions is empty once the badge and hub checks are done, and before the click moves to another scene. Extending this test keeps the J13 coverage in one place, so I'm not adding a separate one. The summary comment needs updating to mention the raid and MPF buttons.